When errors are logged from several threads at once, the logger loses entries or throws while adding them. Saving the error log can also fail if another thread is logging at that moment. Every logged error should survive concurrent logging and end up in the saved file.

Right now LogError builds a timestamped message string and calls errorMessages.Add with no synchronization. SaveErrorLogToFile calls string.Join over the same collection. The collection is probably a plain List<string>. Concurrent Add calls can race on the internal array and count, so entries get dropped or overwritten. An enumeration that overlaps an Add can throw because the collection was modified. Both the write side and the read side need guarding. I'll lock on errorMessages itself around the Add and around the Join. The lock stays small: message formatting stays outside it, and File.WriteAllText runs after the snapshot string is taken, so slow disk I/O never blocks loggers. Swapping in a concurrent collection would also work, but a lock is the least intrusive change and keeps the type as it is. Locking on the list object is acceptable here if nothing else exposes it, which is worth checking.

The test should log 20000 distinct messages through Parallel.For and then save. It should read the file back and assert that "parallel error " appears exactly 20000 times. That count pins down that no entry was lost.